Text prompts that show a default, such as the stirrup mark, the bar mark and the new storey name, should accept a plain Enter as "use the default". Today each caller has to opt in to this separately, which is easy to forget and makes prompts behave inconsistently.

Right now the stirrup-mark and bar-mark prompts call c.Text with NextMark(c.Doc) as the default and also pass allowEmpty: true, so an empty reply gets through. The code then falls back with string.IsNullOrWhiteSpace(c.R.Text) ? NextMark(c.Doc) : c.R.Text.Trim(). The storey prompt does the same with def and DAns. I am making c.Text treat a supplied default as enough to accept an empty reply, so the flag at these call sites becomes redundant and I drop it. The signature of Text and any other callers still need a look.

I am keeping the caller-side fallbacks. A reply of only whitespace should still resolve to NextMark, and a typed mark should still be trimmed. Cancelling with c.R.None has to abort as it does today. A test should check three things: Enter at the bar-mark prompt yields the NextMark value, a padded mark comes back trimmed, and Esc ends the command.